Behavior nodes refer to the same component states under many spellings: running, Runing, Running and RUNNING for in progress, and success, Success, SUCCESS, OK and Halt for done. Nodes should share one in-progress name and one finished name, so the states are easy to compare and maintain.

In this node's start step, the node sets ctx.status to CompStatus.running when there is a renderer and BridgeCallLua.PartOff accepts the part. Otherwise it clears ctx.renderer and sets CompStatus.success. OnUpdate flips the status to success once ctx.renderer.isOff and returns ctx.status.Get(). The logic is fine. The problem is the naming: each node picked its own member of CompStatus, and terminal states such as Halt and OK may have different meanings from success. I am settling on one running value and one finished value (RUNING and COMPLETE) and moving every node to them, instead of keeping aliases that let the spellings drift apart again.

This is a mechanical rename across all nodes that touch CompStatus, including the ones not open here. The branch structure and the isOff check stay as they are. I still need to check what Get() returned for Halt and OK. If either ever mapped to something other than Success, folding it into COMPLETE changes behavior. A test should pin down that Get() gives Running while the part is turning off and Success after isOff, or right away when PartOff refuses.